Loading the purchase return list for a company and supplier opens a data reader that is never closed. Repeated calls can hold database connections open until the pool runs dry. The reader should be released once the rows are read, even if reading fails.

Right now the method assigns the result of SqlHelper.ExecuteReader for usp_GetPurchaseReturnList to oReader and loops over oReader.Read(), building a fresh object for each row. Nothing in the lines I am touching disposes the reader. If SqlHelper opens its own connection for the reader, which is probably the case since it is given a connection string, then that connection stays checked out until finalization. I still need to check the rest of the method to see whether a finally or close already handles it. Wrapping the existing assignment in a using block ties disposal to the loop's scope, so the reader is released on normal exit and on exceptions.

oReader looks like it is declared earlier, so I keep the assignment form inside using rather than declaring a new variable. That way any later reference to it still compiles, though it will be disposed by then. The using statement governs the while loop directly without extra braces. The sibling RM purchase, RM purchase return and challan return readers get the same treatment. A test should pin down that the list contents are unchanged and that repeated calls do not exhaust the pool.